When a template field is an image field and its box has a fill, the generated PDF paints the box's fill on top of the picture, which hides the image. The fill should sit under the image so the picture stays visible.

Right now the field loop calls PaintCell for every field after any image has been emitted, just before the text-drawing check and canvas.RestoreState. For a text field that ordering is harmless, because DrawCellTextEx runs afterwards. For an image field (fldtype & 4), the image is drawn in its own branch earlier, inside a SaveState/SetGState block. The later PaintCell therefore fills the rectangle over the picture. In the content stream the fill operator comes after the image's Do, so a filled box covers the image.

My fix is to call PaintCell inside the image branch, right after SetGState and before the bitmap is loaded and drawn. The shared call then moves into the non-image branch next to DrawCellTextEx, which keeps text fields unchanged and paints image boxes exactly once. Reordering the whole tail would also reorder text fields, and I want to avoid that. The test builds a one-field image template with a red PNG and asserts that the first "\nf\n" comes before " Do" in the output.